Two problems in the data exchange sync. First, when a previous run has hung for more than a day, its stale record is deleted but the deletion is never saved, so the record lingers. Second, the user address watermark can move backward, or reset to DateTime.MinValue when a date fails to parse. The watermark should only ever advance to the latest valid date among committed items.

When the previous run's DateTimeStamp plus one day is earlier than now, the code calls dataExchangeRepository.Delete on that record. No SaveChanges follows, so the delete probably never persists and the hung record keeps blocking later runs. I am adding a SaveChanges right after the Delete. It still needs a look whether anything later in this path saves through the same repository and already covered this. If it does, the extra save does no harm.

For the watermark, each committed siteitem with a non-empty ModifiedDate is parsed straight into latestUserAddressDateUpdated. That value ends up as the last item's date in response order, not the latest one, and a failed parse sets it to DateTime.MinValue. I will parse into a local variable and assign only when TryParse succeeds and the result is strictly later than the current watermark. That keeps it monotonic whatever the order, and bad dates are skipped. Tests should cover out-of-order dates, an unparseable date mid-list, and a hung run more than a day old actually being removed.